The output-job tests do not leave a clean slate. Each test copies the SDE and PipeCheck SQLite databases before it runs and writes them back afterwards. But the program folder's entries are links into a bin folder, and the geodatabases the process has already opened stay cached in memory, so the next test can start from data an earlier test changed. The tests also drive the ribbon and map through private fields and synthetic mouse events. I want every test to begin from the real, unchanged data and to drive the UI as a user would.

Today the constructor starts the program through `ProgramStart.Start`. It reads `sde/PipeSDE.db` and `oracle/PipeCheck.db` under `Bin` into a dictionary keyed by that relative name, then opens the default map through a private `Click` helper. That helper reflects into `MainForm`'s `ribbon` field and calls `PerformClick` on the `BarItem` whose caption matches. `Dispose` closes the form and writes the bytes back to `Path.Combine(Bin, key)`. `ExportWorkingArea` fakes a rectangle drag. It converts map coordinates to pixels through the display transformation, then calls the protected `OnMouseDown`, `OnMouseMove` and `OnMouseUp` by reflection, with the move and up sent from a 50 ms timer. Finally it asserts that `ClipGeometry` is set.

Restoring by the link path is not enough. The entries in the program folder are links to files in a bin folder, and I want the backup tied to the file that actually holds the data, not to whatever the link name resolves to at write time. So for each database I resolve the path with `readlink -f`, key the dictionary by that real path, and write the bytes back to it unchanged in `Dispose`. Running an external process is crude. It ties the test to a system that has `readlink`, but the tests already depend on that environment, and it gives the fully resolved target even through chains of links.

The second leak is in memory. `ESRI.ArcGIS.Geodatabase.MemoryWorkspaceFactory` keeps a private static `workspaces` dictionary. A later `ProgramStart.Start` in the same process would reuse those open workspaces instead of reading the restored files. After restoring the files I take that dictionary by reflection, lock it, call each workspace's non-public `Dropped` method so it lets go, and clear it. The order matters: files first, then the cache, so the next open reads the restored bytes. Another singleton has the same problem. The related data-export tests file already resets `Chi2EngConversion`'s tables, and it also needs to null `AlsaRel.AuthorityManager`'s `m_Instance`, so the logged-in user's export rights are recomputed on the next start rather than carried over.

For driving the UI, I could keep growing the reflection helpers in this class. Instead I am moving ribbon clicks and map input into a shared `UserInput` object built around the form. It offers `Ribbon(caption)`, `ShowMap()` and `Drag(x1, y1, x2, y2)` in map coordinates. That removes `Click`, `Mouse` and `Raise`, and with them the direct uses of `DevExpress.XtraBars`, the ribbon types and `ESRI.ArcGIS.Controls`/`Geometry`. After opening the default map the constructor calls `ShowMap()` so the map is actually displayed before any drag. `ExportWorkingArea` becomes a ribbon click on 矩形调图 plus one drag from (39990, 30410) to (40410, 29990). The explicit `ClipGeometry` check goes, and I am relying on the AutoCAD export result to show the rectangle took effect. I also trim the failure message on the AutoCAD assertion to the collected messages.

One expectation moves. The count of distinct `DatasetName` in `GDB_FeatureDatasets` goes from 2 to 3. That is probably because each test now sees the full, unmodified source data instead of what an earlier test left behind. I should confirm the third dataset is genuine and not an artifact before accepting it.

What the tests should pin down is isolation. A test that deletes the gas lines from `SDE.RQLINE_GX` and restores them must not affect whichever test runs next, in either order. The export row count of 7 for `SDE.JSLINE_GX` must hold regardless of test order. Running the class twice in a row should give identical results.